When an integer property gets the maximum integer value, it is turned into Infinity, but this also clears the property's referenced property, which silently drops a link that should survive. Keep the reference intact, and let callers ask whether a property's value may be edited.

In SetNativeObject, when the data type is NumericDataType.Integer and the incoming value is an int equal to int.MaxValue, the property invalidates itself. It then calls SetReferencedProperty(null), sets RealValue to positive infinity, sets Expression to "Infinity" and raises a ValueChanged notification on the row. Clearing the reference is a side effect the value swap doesn't need. Turning the sentinel into Infinity should not break whatever link the property holds, so I drop that call and leave the rest of the branch alone. Other code might rely on the reference being cleared there, and that still needs a look.

Callers also have no simple way to ask whether a value may be changed. I add IsEditable, which returns the negation of GetDefinition().IsReadOnly. It goes on the property rather than making every caller reach into the definition. A test should set int.MaxValue on an integer property that has a referenced property and check that the value becomes Infinity while the reference stays. Another test should check that IsEditable follows the definition's read-only flag.